UTM input with a one-digit zone, such as "5 500000", is not accepted the way "32 500000" is. A meter parse that fails on an earlier field can still count as success, leaving NaN in the coordinate. Both should behave correctly.

In the zone parsing, after the leading zeros are trimmed, only a Zone longer than one character enters the branch that interprets it. So a lone digit like "5" probably never becomes a usable zone. I widen the condition to also admit a single character when it is a digit. That keeps a lone letter out while treating "5" like "32". A test converting "5 500000", "5538631" to geodetic should give roughly 50° N, −153°.

In the Meter branch each case assigns go several times, so only the last MeterParse decides success. An earlier failure just leaves NaN in E_L_R_Y or N_B_H_X. Chaining every call would touch many cases. Instead, after the switch I also throw when either of those two fields is NaN. The converter separately needs nachLatLon's result kept with &= rather than overwritten. A test should pin that an out-of-grid source yields an empty zone and NaN.